Engineers can repair a collapsed bridge from well beyond the intended 5-unit reach of an anchor. An engineer standing 8 units out is accepted today. Repairs should only succeed within the documented reach, and the bridge test should catch an engineer who is too far away.

The repair check compares squared anchor distances against BridgeRepairRadius2, which is 100 while BridgeRepairRadius is 5. The effective reach is therefore 10, even though the doc comment says the two values must stay in step. I'll set the squared constant to 25. The current test puts the engineer exactly on `first.Anchors[0]`, so it never exercises the reach at all.

In the test, before the real repair, I'll add a second Engineer 8 units beyond the anchor. I get the direction by taking the anchor minus `first.Center` and normalising it, so the engineer steps away from the deck and probably ends up farther from every other anchor. Eight falls between 5 and 10, so the test fails against the old constant and passes against the fixed one. It asserts `BridgeResult.OutOfReach`, then keeps the existing on-anchor repair and the crossability check. The normalisation assumes the anchor does not sit on the centre. While I'm in the repair path, I'll also tidy `Unblock`: it will always clear `Blocked`, and a failed unblock will re-reserve the deck through `TryBlock`, so the collapsed deck stays impassable.